The guild result enums name their members inconsistently. Some use ERROR_NONE, some RET_SUCCESS, some AETBFLR_Succ, and the same meaning gets a different name depending on which enum you are in: guild-not-found is ERROR_GUILD_IS_NOT_FOUND, ERROR_NOT_FOUND, RET_NOTFOUND_GUILD or GIR_NoGuild. This makes the client code that switches on these results hard to read and easy to get wrong. The enums should follow one PascalCase convention, with shared names for shared meanings such as success, guild not found and not guild master. Every guild window and cache should keep compiling against the renamed values and behave exactly as before.

In the guild member window, the banish and change-master result handlers both switch on their enum. On ERROR_NONE they fetch the affected member's mypage data so the name can go into the success message. The other three cases each show a timed dialog for 2.0 seconds: ERROR_GUILD_IS_NOT_FOUND, ERROR_NOT_GUILD_MEMBER and ERROR_NOT_REQUESTOR_IS_GUILD_MASTER. The logic is fine. The problem is the naming. Across the guild enums, success is spelled ERROR_NONE, RET_SUCCESS or AETBFLR_Succ. The same error has several spellings too; in the setting enums the not-master case is ERROR_NOT_GUILD_MASTER while here it is ERROR_NOT_REQUESTOR_IS_GUILD_MASTER. Someone reading a switch can't tell whether two enums mean the same thing.

The enums are being renamed to PascalCase with a shared vocabulary: Success, ErrorGuildIsNotFound, ErrorNotGuildMember and ErrorNotRequestorIsGuildMaster. In this file that means renaming the case labels in e_BanishGuildMemberResult and e_ChangeMasterResult and nothing else. The message ids, the dialog durations, the async mypage lookup and the CoroutineRunner start all stay as they are. I considered keeping the old members as obsolete aliases, but that would leave two spellings alive, and that is the very confusion I'm trying to remove. A clean rename lets the compiler point out every caller that still needs updating.

The enums come over the wire, so the underlying numeric values must not change. Only the identifiers change. If an enum's definition is generated from a protocol description, the rename probably belongs in that source rather than in the generated output; I still need to check that. Whether or not these switches have a default branch, any renamed member I forget to update becomes a compile error, not a silent fall-through. That is the behaviour I want.

The same treatment has to reach every other user. In the guild setting screen that covers e_GuildSettingKind, e_SettingTagResult and JoinableSaveResult, plus a couple of message ids with odd spellings such as TrunningSearchOn. The apply window uses e_AppendApplyRep and ResultAssentingApplicationAutomatically. The guild cache uses e_GuildInfoRep, e_AddExpTimeByFirstLoginResult and e_GuideKind. Some of these are not one-to-one renames and need care. RET_I_ALREADY_JOIN becomes ErrorNotAloneGuild, and RET_NOT_VACANCY becomes ErrorMemberMax. In those places the new name has to match the message each case already shows, not replace it. Any other code that references the old members also needs a search.

A test should check that each renamed member keeps its original integer value, since the server still sends the same numbers. For the member window, it should check that each result value still produces the same message id and the same 2.0 second dialog. It should also check that success still triggers the profile lookup before the list refresh.